The in-place text editor used for renaming list items has two gaps. First, F2 does nothing in ordinary use, because keyboard focus sits on the list item that contains the editor, not on the editor itself. Second, when a rename is confirmed, only the displayed text changes. The bound view model never learns the new name, so it cannot persist it or react to it. Users should be able to press F2 on a selected item to start renaming. A confirmed rename should flow back to the data through a two-way binding and should be able to trigger a follow-up action with a chosen parameter.

Right now the editor swaps its TextBlock content for a TextBox when IsEditing becomes true. When the edit ends with the text kept, it writes the TextBox value into the TextBlock's Text via SetCurrentValue, puts the TextBlock back as Content, and clears IsEditing. Key handling lives in the control's own OnKeyDown, and presumably that is where F2 starts an edit. In a ListBox, though, the focused element is the ListBoxItem. KeyDown bubbles up from the focused element toward the ancestors, and the editor sits below the item, so the editor never sees the key. The kept text also never leaves the visual tree. Using SetCurrentValue on the TextBlock preserves whatever binding the TextBlock has, and updates it only if that binding happens to be two-way, so the view model is not reliably told.

For F2, I'll find the enclosing ListBoxItem when the control loads and subscribe to its KeyDown, forwarding the event to OnKeyDown. Loaded can fire more than once as items are virtualized or re-templated, so I unsubscribe before subscribing to avoid double handling. I rely on a GetAncestor extension from CalneVio.Common.Extensions, which I need to confirm exists with that signature. Overriding focus behaviour on the item, or making the editor focusable, would fight the ListBox's own selection and keyboard navigation. Hooking the item's event leaves that navigation alone. One thing I need to check is whether OnKeyDown marks F2 as handled, so it doesn't also reach other item handlers.

For the data side, I'll add a Text dependency property meant to be bound two-way to the name, and set it with SetCurrentValue alongside the TextBlock when keepText is true. I'm not deriving it from the TextBlock binding, because that binding is owned by whoever wrote the template. I'll also add Command and CommandParameter properties. The command runs only when the text is kept and CanExecute passes, and only after Content and IsEditing have been reset, so the handler sees a settled control. Cancelled edits neither write Text nor run the command.

Tests should check four things. F2 pressed while the ListBoxItem has focus enters edit mode. Reloading the item does not make a single F2 toggle twice. Committing an edit updates a two-way-bound Text and invokes the command once with the given parameter. Cancelling an edit does neither.